On a closed order segment, or anywhere editing is otherwise switched off, a technician who holds the pricing edit right can still edit unit price and unit cost on inspection lines. Those price and cost fields should open read-only whenever the rest of the record is read-only.

In the inspection field provider, the price and cost fields appear only with the PRICING view right. Whether they are editable comes purely from the PRICING edit right, either Any or New combined with obj.Id < 0. The allowEditWithRights flag, which the other fields probably respect, is never consulted there. So a closed segment leaves price and cost editable for anyone holding the pricing right. I'll require allowEditWithRights first and wrap the existing OR in parentheses so the flag gates both branches. Without the parentheses, && binds tighter than ||, and the flag would only gate the Any branch.

The same gap exists in the actual-time, task and inventory providers. They need the identical gating, and the inventory comment that says the flag is ignored has to go. A test should seed a closed segment with a part line and grant the pricing view and edit rights. It should then check that Unit Price and Unit Cost render as plain values rather than input fields.